The walker spawning in PlayerMoveAi is hard to follow because its locals and fields have meaningless names. Examples are count and overcount for the walker total and the finished tally, goodsList and ss for the picked pool indices, and r for the chosen path. The same kind of name, strNum, appears in the seagull flight routine. Anyone checking the pick-distinct-walkers and pick-unused-path loops, or the end-of-route bookkeeping, has to decode each name first. Please give these descriptive names so the logic reads plainly. Behaviour must stay exactly the same.

MoveAi waits zero seconds, then resets overcount. It draws count from Global.Srand.Next(1, aiMaxCount + 1). If AiPlayerID holds more entries than count, it fills goodsList with distinct random indices by retrying on collision and maps them to IDs in AiList. Per walker, it instantiates the character prefab and retries r until it finds a path index not yet in usePathList. It assigns PathManagers[r] and starts the spline move. When the end-point event fires, it removes that event, bumps overcount, and removes the map object. Once overcount equals count, it clears isInPlayerMoveAI and resets the tally.

None of this is broken as far as the rename goes. The problem is readability. "count" doesn't say it's the number of walkers. "overcount" reads like an overflow rather than "how many have finished". "goodsList" suggests inventory rather than chosen indices. Single letters like ss and r hide what they index. So I'll rename count to walkerCount, overcount to finishedCount, goodsList to pickedIndexes, ss to index, and r to pathIndex. In SeaGullflyMoveAi, strNum becomes pathIndex too, for consistency, since it plays the same role of picking from pathManages.

I'm deliberately keeping this a pure rename. The retry loops have real hazards, and the existing comments already note the path loop only terminates when there are no more walkers than paths. Still, restructuring them into a shuffle or other selection scheme would change which values Global.Srand produces and in what order. If that generator is shared or seeded for reproducibility, that could shift other randomness in the game. That deserves its own change, not one hidden inside a naming cleanup. Likewise, I won't touch the AiPlayerID.Count > walkerCount branch condition or the callback structure.

Both renamed fields are private and declared with default access in PlayerMoveAi. Before changing them I still need to search the project for any other reference to count or overcount on this class, including Unity serialization or reflection-based lookups. Inside the class, every use has to move together. That means the reset at the top of MoveAi, the draw of count and the branch and loop comparisons against it, the increment and comparison in the end-point lambda, and the reset inside that lambda. Missing one would compile against a different symbol or fail to compile. The local renames are scoped to their methods.

For verification, the behaviour to pin down is that the random sequence and outcomes are unchanged. Given a fixed seed for Global.Srand, the same walker IDs should spawn on the same paths. isInPlayerMoveAI should flip back to false exactly when the last of the walkers reaches its end point, and the seagull should pick the same path as before.